When saving a camping reservation, edits the user has just typed into the stay/extras row are thrown away before validation. So the latest values are never checked or saved, and the user loses their input without warning. Saving can also crash with a null reference when no stay record is available. A save should keep the user's pending edits and should not fail just because there is no stay.

In the save path, once the code/reservation-type check passes, ExtrasBinding.CancelEdit() runs before ValidateForm(). That rolls back any uncommitted edit on the current stay row. The comment states this on purpose: only committed values get checked. In practice it means a value typed into the grid but not yet committed is silently dropped. Calling EndEdit() instead commits the pending edit. Validation then runs on what the user actually sees, and the save writes the same values. I am not adding a separate prompt or an explicit commit step, because the binding's own EndEdit already does exactly this. If the committed value turns out to be invalid, ValidateForm should still reject it and return false as it does today.

Further down, when the ReservationRow is filled, one field is read from pobyt with no check. If pobyt is null this throws. I will guard only that single assignment, so the trailer, date range (dataDo plus one day) and client fields are still written. Whether downstream code accepts that field being left unset still needs a look. Tests should check that a pending extras edit survives the save and is validated, and that saving with a null pobyt neither throws nor skips the other fields.